The scout scene can sometimes start its main sequence before both fountain animations are registered. The scene then fails when it looks up an animation by name. The main scene should begin only once the response has been handled and both animations are ready.

Right now the coroutine handles the response with onGetPHPResonse and then sets _is_end_get_response to true. Only after that does it start the SSP asset load under ASSET_LOAD_KEY, and afterwards it calls LoadAddSspUnitMap, the second call being for "MiraFoutain_2". The old comment says IsStartSceneOK also waits on the asset key, but that condition probably clears as soon as the load finishes. The coroutine only resumes and fills the unit map later. In the frame or frames between those two points, both conditions already hold. The main scene can start, and StartSSPCoroutine then indexes a map that is missing a name and throws.

The smallest fix is to move the flag so it is set only after both LoadAddSspUnitMap calls. I prefer this to adding a new readiness flag or rewriting IsStartSceneOK, because it keeps the existing gate. I still need to check that nothing else reads _is_end_get_response expecting it to be set before the load. A test should hold the coroutine right after the load completes and confirm that IsStartSceneOK is still false.